The crafting test only exercises the main menu's crafting panel, which it activates by hand and feeds a card built on the spot. No player reaches crafting that way. A signed-in player should be able to open the card collection, or the deck editor, and double-click a card to zoom it. The zoomed card should show its info and crafting panel with its costs, unmake the card for the server's essence, make another card with that essence, and refuse a card the remaining essence cannot pay for. The hosted scenes must support this whole path so it can be tested end to end.

The scene-building code here creates the DeckEditor and CardCollection roots and the shared pieces they hold. For the crafting panel, it makes the "CraftingPanel" node with its CanvasGroup and adds the CraftingPanel component. It then deactivates that object straight away, before it adds the LerpToggleBase and before Ui<ProxyButton> builds the make, unmake and tooltip-toggle buttons beneath it. This is enough while a test switches the panel on by hand and calls Init itself. It is fragile once the panel is reached through a zoomed card in the collection or the editor.

The problem is Unity's activation order. Components added under an object that is already inactive do not get Awake or OnEnable until that object is first shown. The buttons, their key labels and the lerp toggle would therefore do their first setup at the moment the zoom opens the panel, not when the scene is built. They would also do it in whatever order activation happens to take. I am moving the SetActive(false) to the end of the panel's construction, after the tooltip button panel is hidden. That way every child exists and has initialised while the hierarchy is live, and the panel is hidden once it is complete. This is the pattern the surrounding code already follows for CountPlate and CraftingTooltipsButtonPanel, which are built first and hidden last.

I considered keeping the early deactivation and having the panel set up its children on first enable. That pushes build-time concerns into game code the host should not rewrite. Reordering the host is the smaller change. CraftingPanel's own component is still added while the object is active, so its lifecycle is unchanged either way.

The editor card's copy pips stay as they are in behaviour. There is one pip and one phantom pip per copy of the largest MaxCountInDeckByRarity, each starting hidden. I am tidying how that is written, though. The uint maximum is now cast to int once instead of at each Enumerable.Range call. The Array.ForEach over a concatenated array becomes a plain foreach over the concatenation. The edge case that matters here is the pip count. It must cover the rarity allowing the most copies, or a card owned at that count shows too few pips.

The comments also need to catch up. The file header, and the summaries of BuildDeckEditorScene and BuildCardCollectionScene, should name what these scenes now need for the zoom path. For the editor that means the card zoom targets, the card info and crafting panels, and the top bar's essence counter that crafting reads. For the collection it means the unowned and crafting toggles, its zoom target, and the info and crafting panels. The first scene's summary should likewise mention the editor's card prefabs. The rest of the wiring those comments describe still needs a check against the code that builds it.

The test should run signed in against the in-process server and open the card collection. It should then check three things: the owned epic shows three active pips, the rare is absent until the Unowned filter is turned on, and once shown the rare has its LockPlate active and no pips. Next it should double-click the epic (two left clicks) and wait for the card to be Zoomed. From there it unmakes the card for essence and makes the rare with that essence, with the server confirming both. A card the remaining essence cannot cover must be refused by both the panel and the server. Clicking the full-screen overlay should return the card to idle. The same flow belongs in the deck editor.